In DeerBahaviour's Update, the value read from the "health_level1" PlayerPrefs key is held in a local variable named levelzebra. The name is unclear and does not match the other animal behaviour scripts. It should have a plain, consistent name so the health-check logic is easier to read and maintain.

Update reads PlayerPrefs "health_level1" into levelzebra. It then checks whether that value is greater than StaticVariables.health_level_horse and gotoif is set. If so, it reduces Health by 0.07, clears gotoif, plays "death", writes the same value back to "health_level1" and calls InitializeDeath. The only problem is the name: levelzebra hints at a zebra, but this is the deer script, and the value is the player's stored health level. The sibling scripts use their own opaque names for a stored health level read from "health_level" or "health_level1", such as health_temp, a and k, and I am renaming them all to healthLevel together.

This is a pure rename. The key, the comparison against health_level_horse, the 0.07 step and the write-back of an unchanged value all stay as they are. The write-back looks redundant, but I leave it alone so the behaviour is identical. The variable is local to Update, so nothing else references it. A test only needs to confirm that the deer still takes one 0.07 hit per set gotoif when the stored level exceeds health_level_horse.